The GameHost screen listing shows only text, toggle state and clickability, so a driver can't tell which pictures are on screen, for example unit portraits or icons. Also, a simulated click sends pointer data without a current raycast target, so handlers that check what was hit misbehave. Screen should name images, and clicks should look like real ones.

Right now Click builds a PointerEventData with the left button and the target's transform position, then runs the pointer click handler on the target. The pointerCurrentRaycast stays at its default, so a handler that reads that raycast's gameObject to decide what was clicked gets nothing. That probably includes code in the newly built battle and map scenes. The fix I want is to set pointerCurrentRaycast to a RaycastResult whose gameObject is the target. I don't want a real raycast from the position, because a transform position isn't reliably a screen point.

Screen lists one line per active object that shows text or takes a click, with its text quoted, toggle state and click marks. I'll add the sprite name of any Image that has a sprite, in braces so it can't be confused with quoted text. Images with no sprite set stay silent, because they are just plain panels. Every image background with a sprite will now show up, so the output gets longer. The summary comment needs to mention pictures too. A test should check that a sprited Image gives {name}, that a sprite-less one adds nothing, and that a click handler sees the target in pointerCurrentRaycast.